Two crashes and a glitch show up in the building manager. If a player's data is not yet initialized when the manager sets up, the first worker recount fails on a missing worker container. Separately, starting a ghost-building placement while an earlier one is still waiting for its asset can leave the older ghost orphaned in the scene. Both cases should work cleanly whatever the order of events.

At setup the manager creates the worker container only when playerData.IsInitialized is true, and the comment admits that UpdateWorkersAvailable writes through it. If player data arrives later, playerDataContainer stays null. The recount then sets playerDataContainer.Data.WorkersUsed to zero straight away, so it throws. I'd rather not add a second deferred callback tied to player data initialization. Instead I make the recount create the container lazily. It uses the same CreateData call with "JALVEDOR.SharedData.PLAYER_WORKERS_ID" and the current PlayerData's Data. This assumes PlayerData is usable by the time workers are counted, which probably holds but needs a check. I also update the setup comment so it says the container is created at setup when player data is already initialized, otherwise on first use.

For the ghost, the GetBuilding callback always assigns a new BuildingGhostEntity to ghostBuilding. If two requests overlap, or a ghost already exists, the first one is overwritten and never torn down. Before creating the new ghost I call CancelGhostBuilding whenever ghostBuilding is non-null, which reuses the existing cleanup path. A test should place two ghosts back to back and check that only one survives. A second test should trigger a worker recount before player data is initialized and check that it does not throw.